If a save holds an accessory id with no row in the leveling table, opening the evolution dialog throws on the pupil colour lookup. The dialog should still lay out the pet, keeping the prefab's default pupil colour. That way an unknown accessory does not break the dialog.

The evolution dialog loads the back, face and front sprites from acceId and faceId. It then takes LevelingData.Instance.GetCharaData(acceId).GetPupilColor() with no null check. For an accessory id with no table row, GetCharaData probably returns null. The call then throws before the dialog sets CharaMouth.enabled and the back sprite scale. I will read the lookup into a local and set CharaPupil.color only when it is non-null. Otherwise the colour stays as authored in the prefab. The mouth and scale logic after it keeps running unchanged. PetDialog gets the same guard.

Pet and SellChara use a GetCurrentAcceCharaData helper with the HDR colour. Routing this dialog through that helper would need its own look, because it may not exist here or may pick a different row. A plain null check is the smallest fix. A test should boot with acceId 99 and open the EvolutionDialog. It should assert that the mouth is disabled and the back scale is 0.5 for faceId 0, which proves the layout runs past the pupil line.